Each time the humanoid rig is rebuilt, a fresh Avatar is created and assigned to the Animator, but the previous one is never freed. The avatar assigned at teardown also lingers. Repeated rebuilds leak Avatar objects, so memory grows over long sessions.

Right now the rebuild path calls AvatarBuilder.BuildHumanAvatar and assigns the result straight to Animator.avatar, then disposes the old PoseHandler and creates a new HumanPoseHandler for the new avatar. The avatar that was on the Animator before is simply overwritten. Since BuildHumanAvatar creates a runtime asset, Unity does not collect it on its own, so every rebuild leaves one behind. Dispose has the same gap: it disposes PoseHandler and destroys RigRoot but leaves Animator.avatar alive.

I'll keep a reference to the old avatar before assigning the new one. I'll destroy it only after the new HumanPoseHandler is built, so nothing tied to it is still in use when it goes away. The old avatar can be null on first build, and the Animator or its avatar can be null during teardown, so I guard each with Unity's implicit bool check. In Dispose I destroy the avatar before RigRoot. One caveat needs a look: if the Animator ever starts with an avatar that comes from an imported asset, destroying it would be wrong, so I should confirm every avatar here is built at runtime. A test should rebuild several times and check that only one Avatar instance remains live, and that Dispose leaves none.